Several bridge test files each repeat the same boilerplate. One piece is the IsMember call with out-slots that hands back a member list. The other is allocating and filling an ExecuteMethodArgs block with the arguments pocket. These copies drift apart and clutter the tests. The tests should share one way of looking up members and building ExecuteMethod calls, so each test reads as intent rather than plumbing.

Right now this test file's Member helper allocates two out slots with I.Out(). It calls Slot.IsMember with them, keeps the returned class, and reads the list pointer back with Marshal.ReadIntPtr. Exec allocates an ExecuteMethodArgs block and sets methods and id. It then pushes the nested args into the block's args slot through Host.set_pp, but only when there are arguments. The other test files do the same thing with small variations. One also sets types, another always calls set_pp. I want both operations on Interp, as Member(obj, type, name, out cls) and ExecuteArgs(methods, id, args, types). Putting them in one shared helper class would also work. But Interp already owns Out, W, CallInt, Nest and Sdy, so the methods belong there.

The "no arguments" case needs care. ExecuteArgs takes 0 to mean "skip set_pp", so here I pass args.Length > 0 ? I.Nest(args) : 0. That keeps the behaviour the file has today. ExecuteArgs now always writes types, and as 0 that should be harmless, but I should check it. The result is still read from the block's args slot after the call, so I read it with Interp.Get(a, E, "args") instead of caching the slot. Existing assertions on cls and rc stay, and they should pass unchanged.